The master toggle button on the relay panel does nothing when it is checked. Users expect it to switch every relay channel on or off at once, matching its state. It should also keep working correctly after the panel's controls are rebuilt.

Right now ToggelButton_Checked has an empty body, so flipping the master toggle leaves every relay untouched. Each RelayNameItem already owns a toggelButton that starts or stops its own relay and reports its own error. So the simplest fix is to walk m_relayItemsList and copy the master's IsChecked onto each item's toggle. That reuses the per-item handlers instead of adding a second path to RelayCore that would need its own error handling.

Looping over that list exposes a problem. ReInitializeControls clears tabRelatyPanel.Items but never clears m_relayItemsList. The list probably gets filled again during the rebuild, so items from earlier builds would pile up and stale entries would still be toggled. I will clear the list at the same point where I clear the panel. A test should check that after several reinitializations the master toggle drives exactly the current channels, each one once.